The shared visual-effects helper is still named B29. That name says nothing about what it does, so every effect that draws lines, loads pivoted sprites or shakes the camera calls into an opaque class. I want it given a descriptive name that reads clearly at each call site, with no change to how effects look or behave.

In StaticShock, the bolt drawn between owner and victim comes from B29.Line. It is called with ZenSprites.Root, a name, a width, a colour and two integer arguments whose meaning isn't clear to me. The same helper is used throughout the effects code for Line, LoadPivot and Shake. The only problem is the class name, so this is a pure rename to EffectKit. I am not changing any signatures, so the width, colour and integer arguments at each call site stay exactly as they are.

Every caller has to move together or the build breaks. That includes the leg, bolt, beam, serpent and slash effects, and probably other files too. A project-wide search for "B29." will confirm none are left. I'm deliberately not adding a forwarding alias, because that would leave two names for one thing. There is nothing behavioural to test. The checks are a clean compile and a quick look that the static shock bolt still renders the same.